The AI striker script is hard to read and risky to edit. Its aim sweep is driven by flags named check1, check2 and check3, the slide toward a random spot uses a variable called delta, and sounds are played by bare array positions such as 2, 3, 5 and 6. There is also a hand-typed pi constant, an unused offset calculation in the drag handler, and some redundant calls. I want this cleaned up so the names say what they do and the sounds are chosen by name. Gameplay, timing, aim angles and audio must behave exactly as they do now.

The AI striker's aim search steps value_X up from -200 by 2 until it reaches exactly 190, then back down. At the same time value_Y climbs from 0 to 190, falls to -190, and returns to 0. Three booleans, check1, check2 and check3, mark those turning points. Nothing in their names says which turn each one marks, so anyone reading the loop has to trace it by hand. I will rename them sweepXReturning, sweepYDescending and sweepYReturning. Each new name describes the phase the flag switches on, so the conditions read as intent. The same goes for delta in the random-placement coroutine. It is really the striker's running x position while it slides toward RandomPosX, so I will call it slideX. The reset routine sets the three flags back to false, and it needs the same renames so that nothing still uses the old names.

The sound calls are a bigger source of mistakes. AMI.GameplayAudio[2], [3], [5] and [6] only make sense if you already know the order of the clips. The other scripts are moving to index the same array through the GameplayAudioList enum, casting values such as RedPuckStrikeSoundEffect to int. I want this file to match. That covers the foul sound when the striker is repositioned, the strike sound on release, its fade-out in the drag loop, and the puck and wall collision sounds. The risk is a mismatch. The enum's ordinal values must equal the old literal indices: 2 for the foul, 3 for the strike, 5 for puck collision and 6 for wall collision. Otherwise a different clip plays, and nothing will fail to compile. I need to check that ordering against the enum definition and the array order set up in the audio manager. I will keep the misspelled "Coilision" names as they are, because that is how the enum spells them.

The other edits are small and should not change behaviour. The angle conversion divides by 3.1415927f. Mathf.PI is the same float value, so the arrow and line rotation stay the same. The first drag path builds pullCoordinates from position using new Vector2(position.x, position.y) and then negates it. Negating position directly gives the same result, provided position is already a Vector2. In the pointer drag handler, uiOffset is calculated and never read, so I will delete it; the Striker script is dropping its equivalent dead line too. In the pool cases the code calls Anim.GetComponent<Animator>().SetTrigger("Hide"). Calling SetTrigger on Anim directly only works if Anim is declared as an Animator, which is probably the case. I will confirm the field's type before relying on it.

I am deliberately not reworking the sweep logic itself. It depends on exact float equality with 190, which holds only because every step is an even whole number. Changing that logic would be a behaviour change, not a rename. The nested Atan of normalised components is also clumsy. Replacing it with Atan2 would change the result for negative x, so it stays as it is.

Edge cases are mostly about keeping things equivalent. The exit check that calls Invoke("AIMove", 1f) once X has returned to -200 must use the renamed X flag. The slide branches for negative and positive RandomPosX use <= and > respectively, and those comparisons must stay exactly as written.

For testing, a check should confirm that each enum value used here casts to the index that was hard-coded before. Another should run the sweep loop and confirm it produces the same sequence of value_X and value_Y pairs and ends at the same step. A quick play session should confirm that the foul, strike, puck and wall sounds are still the right clips. It should also confirm that the strike sound still fades out, and that falling into a pocket still triggers the hide animation.